Several UI tests check the screen dump from `run.Screen()` for entries such as `text "CONTROLS"` or `text "Select" at 482 240`. They depend on the exact word that the dump puts in front of each quoted string, not only on the text and where it sits. If the dump labels text elements in any other way, these tests fail even though the screens are correct. The assertions should check only what matters: the quoted text and, where given, its position. That way a change in how the dump describes an element does not break them.

Each of these tests opens a screen, such as `ControlSelectionScreen`, `ControlSchemesScreen`, `MoveSettingsScreen`, `MoveNavigationWarning` or `CalibrateScreen`. It waits a few frames, takes `run.Screen()` and uses `Assert.Contains` to look for substrings like `text "OK"` or `text "CHANGE CONTROLS" at 614 264`. The debug toggle test does the same for `text "MORTAL: FALSE"` and `text "MORTAL: True"` after pressing M.

Every one of these substrings starts with the literal word `text` and a space. That prefix describes the dump format, not the behaviour under test. What these tests actually care about is that a given string is on screen and, for some, that it sits at a given coordinate. The prefix probably reflects how the dump used to name text components. If that naming is not exactly `text`, every one of these checks breaks together. I need to confirm what the screen dump emits now before I settle on the exact form.

The simplest robust fix is to drop the `text ` prefix and match from the opening quote. I could parse the dump into structured records, or use a regex that accepts any leading label. Both would add helper code to get the same result. A plain substring check still pins the quoted content. The `at X Y` suffix, where present, still pins the position. I would rather keep the assertions as short as they are now. Changing the dump back to suit the tests would be the wrong way round.

Keeping the quotes matters. A quoted `"OK"` does not match a longer label that merely contains OK, and `"Select"` stays a whole-string match. The two Select checks stay apart because their coordinates differ, 482 240 against 1438 240. The mortal-toggle checks stay case-sensitive, so `"MORTAL: FALSE"` in capitals and `"MORTAL: True"` in mixed case still tell apart the label that is capitalised when first made from the one set later as-is. One risk is that, without the prefix, a quoted string could in principle match some other element type whose dump also shows that string in quotes. For these distinctive strings and fixed coordinates that seems unlikely.

Nothing outside these assertions needs to change. The icon checks through `Icons()` and the checks on `MenuHandler.instance` components use their own lookups, not these text strings, so I leave them as they are. The numeric expectations there, like 482, 1438 and 960, are unaffected. I should still search the rest of the test project for other `text \"` patterns against `run.Screen()` so they do not keep the same fragility.

The updated tests still have to catch the real behaviour: the right headings show ("CONTROLS", "SENSITIVITY", "IMPORTANT", "CALIBRATE", "Use this", "OK"), the Select buttons sit at 482 240 and 1438 240, CHANGE CONTROLS is at 614 264, and the mortal label flips between its two exact forms. A test that passes only on the exact prefix wording should no longer exist. A test that passes when the wrong screen is shown, or an element is misplaced, should still fail.